Two areas of the sales program have no automated coverage, and one of them looks broken. Closing the program should take an automatic backup, "back up now" should leave a restore point, and rolling back to a restore point should undo later changes. The automatic backup copies the database under a name whose letter case does not match the PM.db3 file, so the backup can fail wherever case matters. Reprinting the last receipt and reprinting a looked-up invoice also lack checks that each prints only its own sale. Fix the backup and cover both journeys with tests.

In Form1's exit routine, the automatic backup sets pmdbname to "pm.db3". It derives the folder by cutting Len(pmdbname) characters off the end of Diri, then copies that file to a name built as "PM_Backup_" plus a date and time stamp plus ".db3". The comment says the copy always reads pm.db3 from that folder. The folder arithmetic only uses the length, and "PM.db3" has the same length, so the folder comes out the same. The problem is the name that is actually read. The database file is probably named PM.db3, so on a file system that cares about case, the source file is not found and no restore point appears. My fix is to use "PM.db3" in pmdbname and in the comment. I am not adding a case-insensitive lookup, because the database name is fixed and matching it exactly is the smaller change.

Nothing currently exercises this path, which is how the mismatch went unnoticed. I want an ExitTests class for journey J3 that drives the real Form1 through StartSteps and Run. Exiting ends the program, so every dialog has to be answered from the step loop. A Later helper posts an action with F.BeginInvoke, so the click returns and the next step can find the message box. An Answer helper waits for MessageBoxText, records the text, and answers it. I am not calling the menu handlers directly, because they would block on modal dialogs.

The first run goes like this. The test points Setup.backup1 at a clean temporary folder, seeds item W1 with stock 5, and rings up two units without paying. It then clicks "Backup Now / Data Restore Point" and cancels the prompt. That prompt should start with "Given that the database needs to close completely". Finally it invokes Image3's OnClick through reflection and waits for the program to end by itself. The assertions are that exactly one PM_Backup_*.db3 exists, which proves the cancel did nothing and the exit backup ran, that stock is still 5, and that SalesGrid is empty, because the unpaid ring-up must not leave stock taken or lines behind.

The second run tests the rollback. The test sets W1's stock to 99 outside the program and opens DataRecoveryRollbackToolStripMenuItem. It selects the first entry in List1 on DataRestorePoints, clicks Button1, and accepts the prompt. That prompt should start with "The software will now back up the current data". The program should end again. By then there should be two backups, since the current state is saved before restoring, and stock should be back to 5. Deleting and recreating the folder at the start keeps the backup counts exact across test runs. The 60-second limit on Run covers the slower close and reopen.

Separately, I am adding J10 to SalesTests. It runs two paid sales, bread first and then widgets, and presses F3 to reprint the last receipt. That output must carry "Invoice #: " with LastInvoice() and show Widget but not Bread. It then opens the invoice finder with pi, searches for LastInvoice() - 1, and checks that Text12 and Text6 read that number and "Cash". Button19 must print only the bread sale. This pins down that each reprint takes the right invoice and does not mix in lines from the other sale.

Edge cases to keep in mind: backup timestamps have one-second resolution, so two backups inside the same second would collide. In the rollback run, one backup comes from the first run and one is created by the rollback itself, which probably keeps them far enough apart, but it needs a look if the count turns out to be flaky. The rollback's own flow also still needs a check to confirm it uses the same PM.db3 name.